The year-to-date query builders for the sales, daily sales and receipts views write their start and end dates into SQL using the current culture's date format. On machines with a non-US culture, the database can misread or reject these dates, so the same year range gives wrong results or errors depending on where the app runs. All three builders should write dates in one fixed, unambiguous form so the same year range always produces the same SQL on any machine.

SalesViewYTD, DailySalesYTD and ReceiptsViewYTD each build a DateTime for 1 January of startYear and 31 December of endYear. They probably pass these into string.Format with a template whose placeholders are plain '{1}' and '{2}'. A DateTime formatted with no format specifier uses the current culture's short date and long time pattern. So under en-GB or de-DE the literal becomes something like "31/12/2021 00:00:00" or "31.12.2021 00:00:00". SQL Server then reads that through its own language and DATEFORMAT settings, which need not match. The comment in SalesViewYTD already admits this culture dependence.

The smallest fix that keeps these methods returning a plain query string is to give the placeholders the "s" format specifier. "s" always produces yyyy-MM-ddTHH:mm:ss with invariant separators. SQL Server reads that ISO 8601 form with the T the same way under any language or DATEFORMAT setting. A bare yyyy-MM-dd would not do: for datetime it can still be read as year-day-month under some languages. Real SQL parameters would be cleaner, but these methods hand back text built from a stored view definition, so that would mean reworking every caller. I also update the SalesViewYTD comment so it describes the new behaviour.

All three templates need the same edit. Any other place in the project that formats dates into SQL the same way still needs a look. A test should build each query while the thread culture is set to something like de-DE and en-GB. It should check that the output holds the same ISO strings, for example 2020-01-01T00:00:00 and 2021-12-31T00:00:00 for years 2020 to 2021.